Tests that need to stop on the level selection screen have no shared helper. Each one repeats the splash-to-main-menu-to-level-selection steps with their waits by hand. Only reaching a level is wrapped. I want one shared way to land on level selection, so those tests stay short and consistent.

Right now `ToLevel` in the `GameTest` base calls `Begin(saved)` and then plays a single chain. That chain waits 3.5, clicks `MainMenu play`, waits 3.5, clicks `LevelSelection LoadTheLevel1932` with the level number, and waits again. Tests such as the level selection unlock, clamp and back-button tests only need the first half. So they copy `Begin` plus the wait/click/wait sequence themselves, and if the splash or menu timing changes, every copy has to change with it.

I'll split the chain at the level selection screen. One protected helper takes the saved prefs, calls `Begin`, and plays up to the second wait. `ToLevel` then builds on that helper and adds only the level click and its wait, so its behaviour stays the same. After that I'll update `JobTests` and `RuleTests` to call the helper. The back-button test still plays its own `BckBtn` click afterwards. Passing `saved` through unchanged keeps cases like `LockLevels=3` working. The existing assertions on `Scene` and the button states are what confirm the helper really ends on level selection.